When a grid row is read back into a record, any alarm whose priority cell is empty or not a valid priority value falls back to the old "Usual" level. The rest of the tool now works with numbered priority levels, so this fallback is out of step with them. I want every missing alarm priority to default to the first numbered level instead, both when the record is built and when the row is checked for duplicate priorities. That way an unset alarm behaves the same everywhere and the duplicate warning compares like with like.

Two places in this reader pull alarm priorities out of a grid row. The first fills `record.Alarm1PriorityLevel` through `Alarm4PriorityLevel` from `Alarm1PriorityColumn` through `Alarm4PriorityColumn`. The second builds a `priorities` array from the same four columns and then checks `priorities.Distinct().Count() != priorities.Length` to catch duplicates. Both use the same pattern: try the cell as a `PriorityLevel?`, and if that yields null, fall back to `PriorityLevel.Usual`.

The problem is that fallback value. Priorities are now meant to be the numbered levels, and `PriorityLevel.PriorityLevel1` is the first of them. `Usual` is the old default. Whether `Usual` still exists in the enum, or shares its numeric value with one of the numbered members, still needs a look in the enum definition. If it was removed, this file no longer compiles. If it remains as a legacy member, an empty cell quietly produces a level the rest of the numbered scheme does not expect. Either way, the default should be the first numbered level.

I am changing all eight occurrences in one pass: four in the record assignments and four in the `priorities` array. They have to stay identical. If the record used one default and the duplicate check used another, the validation would be judging values that differ from what is actually saved. I am keeping the surrounding expression shape as it is, including the outer `(PriorityLevel)` cast. That cast is redundant once the null-coalesce yields a non-nullable `PriorityLevel`, but removing it would widen the change with no behavioural gain. It could be tidied later, along with pulling the four-times-repeated read into a small helper. The neighbouring fallbacks for style, color and size (`0`, `Color.Empty`, `MarkerSizeType.Middle`) are unrelated and stay untouched.

There is one edge case worth thinking through. Because every missing priority now maps to the same level, a row with two or more empty priority cells collapses to two or more equal values. The distinct-count check will then flag it as a duplicate, exactly as it did before with `Usual`. The same happens if one cell is explicitly set to the first level and another is empty. The check's behaviour does not change; only the colliding value does. Whether empty cells should be exempt from the duplicate check is a separate question that I am not taking on here. Another case: a cell holding a boxed value of a different type, such as a plain int from a data source, fails the `as PriorityLevel?` test and also gets the default. That is also unchanged.

Beyond this file, anything else that treats `Usual` as the "unset" marker probably needs the same update for consistency. That includes the code that writes records back into rows, column defaults in the grid, and any serialization. I should search for remaining uses of `PriorityLevel.Usual` before calling this done.

A test should build a row with null or non-enum values in each alarm priority column and assert that all four record priorities come back as `PriorityLevel.PriorityLevel1`. A second test should give a row explicit, distinct numbered levels and confirm they pass through unchanged without tripping the duplicate check. A third should leave two priority cells empty and confirm the duplicate check fires, so the shared default is pinned down.